Many UI scripts still subscribe to the input-scheme change event through the opaque type name `T_D90B5C2A`, and declare widget fields with similarly unreadable names. These should use the readable UI type names (`UICamera`, `UILabel` and so on), so the menus stay understandable and maintainable. Control prompts must keep refreshing on every scheme change.

This script caches an SMS alert sound in its setup. It then hooks `SetControlType` onto `T_D90B5C2A.onSchemeChange` and calls it once, so the prompt sprites match the current scheme at startup. `OnDestroy` unhooks the same handler. The same subscribe and unsubscribe pattern is repeated across the pause menu, the options, the episode and scene select, the next-episode screen, the subtitles and others. Some of those scripts also compare against `T_D90B5C2A.ControlScheme` values. I'm moving all of them to `UICamera` in one pass, so no file is left referring to the event through the old name.

Here the edit is only the two event references. The subscribe and unsubscribe must still target the same event, or the destroyed object would keep receiving callbacks. Behaviour should not change: the handler still runs once at startup and then on every scheme change. Other files also need their field types renamed (`UILabel`, `UITexture`, `UISprite`, `UIPanel`, `TweenPosition`, `UIFont`) and their enum references, such as `UIWidget.AspectRatioSource`. A check should confirm that switching between mouse and controller still updates the prompts, and that destroying the object leaves no dangling subscription.